The logic that decides how to read one register from a device now exists three times: once in the Read button handler and once each in readAllFromDAC and readAllFromEEPROM. That logic picks the primary or secondary control register and value and chooses between ReadSpecial and Read. The copies can drift apart, and a fix to one, such as how a secondary device is detected, would have to be repeated by hand in the others. I want a single shared read path for all three callers, with no change in behaviour.

Right now the Read handler resolves the device address, treating -1 as the primary address selector's value. It then starts from primaryControlRegister and primaryCRValues indexed by the memory selector. If the secondary selector is visible and its value equals the resolved device, it switches to secondaryControlRegister and secondaryCRValues. Finally it calls ReadSpecial when the control register is not -1 and plain Read otherwise. readAllFromDAC and readAllFromEEPROM carry the same block almost word for word. The only differences are that the memory selector is fixed to eReadFromDac or eReadFromEEPROM, and that the address comes from row.Address instead of sender.Address.

The need is purely structural. There are three copies of a rule with several subtle points: the secondary control register wins when both selectors hold the same address, the secondary device is only recognised while its selector is visible, and a control register of -1 means a plain read. Any change to that rule has to be made three times. Only the Read handler carries the explanatory comments, so the other two copies are easy to miss.

I'll extract one private method that takes the already resolved device, the register address and the memory selector, and returns the register value. The comments move with the logic so they document the single place where it lives. I'm keeping the -1-to-primary device resolution in the callers rather than moving it into the helper. Two things favour that. In the Read handler the caller still needs the unresolved sender.Device afterwards, because i2cData.setDisplayValue is keyed by the map's -1, not by the resolved address. And the two readAll loops resolve row.Device separately, so each caller already does this step. Passing the memory selector as a parameter, instead of writing per-memory helpers, matches how the Read handler already indexes by (int)memory. The readAll loops then just pass their fixed selector.

On edge cases, the behaviour must stay identical. The helper still indexes primaryCRValues before checking for the secondary device. An empty or too-short list therefore still throws on the first read, exactly as now, even when the device ends up being secondary. I'm not changing that ordering as part of this refactor. The same applies to secondaryCRValues when the secondary branch is taken. The eReadFromDac follow-up in the Read handler, and the else branches in the readAll loops, stay outside the helper and are unaffected.

Nothing else in the class needs to change. The three call sites each shrink to a single assignment to regval, and the local ctladdr and ctldata variables go away with them. It's probably worth checking whether any write path duplicates the same primary/secondary selection, such as registerControl_SetDataToHardware. That's separate work, though, and the helper is read-only by name and intent.

A test should pin down the four combinations for each of the DAC and EEPROM selectors. The first is a primary device with a real control register, which should go to ReadSpecial with the primary value. The second is a primary device with control register -1, which should go to Read. The third is a visible secondary selector matching the device, which should use the secondary register and value. The fourth is the secondary selector hidden while holding a matching address, which should fall back to primary. It should also cover both selectors holding the same address, where secondary wins, and confirm that a device of -1 is displayed under -1 after a Read.